Under Mono, right-clicking the file A or file B text box in the VfFileAnalyzer3 main window shows Mono's own text-editing menu instead of our file context menus. Users on Linux therefore cannot reach the per-file actions that Windows users get. Both boxes should show our menus.

In the designer-generated setup, txtBoxFileA and txtBoxFileB each get a ContextMenuStrip (contextMenuFileA and contextMenuFileB). On .NET that strip is what appears on right-click. Under Mono, though, a TextBox comes with a classic ContextMenu of its own. That built-in menu takes priority over the assigned strip, so the strip never opens. The simplest fix is to clear ContextMenu to null on both boxes next to where the strip is assigned. On Windows this should change nothing, since the property is probably already null there.

I'd rather not rebuild the file actions as a classic ContextMenu, or catch mouse-up and show the strip by hand. Either would duplicate the strip wiring the rest of the form relies on. Since this sits in designer code, I'll add a comment so it isn't lost by accident, and the assignment can go right after the strip is set. A test should open the form and check that each box has a null ContextMenu and still holds its own strip.